The daily play streak resets to 1 whenever the game is launched less than 24 hours after the last recorded day, so players who open it several times a day lose their streak. Launches within that window should leave the streak untouched, and only 48 hours or more should reset it.

Right now, when lastDayPlayed parses, I take the gap from now and branch on it. Between 24 and under 48 hours, numberOfDaysPlayedInARowPlayerPref goes up by one. Every other gap falls into the plain else and resets the streak to 1. That includes a gap under 24 hours. The comment below says the stored time only moves on once a full 24 hours have passed, so several launches in one day are expected. Each of those repeat launches currently wipes the streak, which is the bug.

The fix is to make the else branch conditional on diff.TotalHours >= 48, so a gap under 24 hours writes nothing. I prefer that over adding an explicit early return for the short gap because it keeps the three cases visible in one if/else chain, and I'll update the comment to match. A negative diff, from a clock moved backwards, now also leaves the streak alone. A test should pin the boundaries: 23.9 hours unchanged, 24 increments, 47.9 increments, and 48 resets to 1.